The gun-stats display and the coin reward in the main panel are hard to read. ShowData builds three throwaway locals named data, data2 and data3, and RewardCoin holds its amount in a variable called num that says nothing about what it is. I want both methods cleaned up so their intent is obvious at a glance. Behaviour must stay exactly the same, so this should be a readability-only tidy-up.

Right now ShowData makes three ItemGunData.Data objects from currentGun.weight, fireRate and ammo, paired with STR.WEIGHT, STR.FIRE_RATE and STR.AMMO. Each one sits in a numbered local that is used exactly once and then passed to InitValue on the matching item. The numbered names add nothing, and they make it easy to pair the wrong data with the wrong item. I'll build each Data inline inside its InitValue call, so every row reads as a single self-describing statement. I thought about a small helper that takes the item, value and label. With only three calls it would add indirection without saving anything, so I'm leaving that out.

In RewardCoin I'll rename num to coins. The popup through MyGame.uiManager.ShowGetItem and the MyGame.currency.AddCurrency call both have to use that one variable, as the comment says. Random.Range(1000, 1500) stays as it is, and so does its comment about the excluded upper bound. Nothing outside these two private methods should change. If there is a test, it only needs to confirm that the three stat rows still get the right value and label, and that the amount shown in the popup equals the amount credited.